Several game behaviours have no tests, and some are known to be wrong. When music layers crossfade, the outgoing layer's volume does not fall as the new one rises. A new layer does not start at the matching place in its bar. A set's intro can play before the music has started. Music sets with fewer layers or a different tempo are not handled. Without concurrent powerups, a spawn that places nothing can stop spawning for good. A loaded cloud save loses its values. I want tests that pin each of these down so they stay fixed.

The music layers in MusicPulse are wrong in several small ways. During a crossfade, the current layer's volume follows bgmLerp, but the outgoing layer is set to 1f-invLerpFactor, so the two volumes need not add up to one. When a layer changes, its start time is the old layer's time modulo startWithinBeats * bps. Beats times beats-per-second is not a time in seconds; the bar length in seconds is startWithinBeats / bps. CheckIntro runs every frame whether or not musicStarted is set, so an intro can fire before the player reaches the music trigger. The bgms array is fixed at four entries. CopyTo fails on a set with more than four layers and leaves empty slots with fewer. The replacement loop indexes the chosen set up to bgms.Length. The set's tempo is never written into the incoming layers, and Replace does not copy bps. The fix sizes bgms to the chosen set in Start, bounds the replacement loop by the smaller length, gives each incoming layer the set's BPM, and copies bps in Replace.

PowerupGenerator only schedules the next spawn when concurrentPowerups is true. Otherwise it probably waits for the spawned powerup to be collected or to expire. If a spawn group has no spawn points, newPowerup is empty, so nothing ever clears the wait and spawning stalls. Scheduling the next spawn when newPowerup.Count is zero solves this, and it leaves the single-powerup rule unchanged in every case where something was actually spawned.

The cloud save is read in GPGSinitiate. MiniJSON returns a Dictionary<string, object> with numeric values, so the `as Dictionary<string, int>` cast yields null and replaces saveData with nothing. The fix builds a new dictionary and converts each value with Convert.ToInt32. I also want the printed message to show the decoded text rather than the byte array's type name. Setting triedOnce before calling Authenticate keeps only one attempt in flight while the first call has not returned.

In the test file, the music test that already checks "calm-intro" gets a check that the two layers' volumes sum to one, to three decimal places. A new test switches to layer 3 partway through and expects currentBeat to land between 4 and 5. The comment says the change is at 6 s, two seconds into a four-second bar of 8 beats. A third test trims the calm set to three layers, borrows the drive intro, trims drive to two layers at 60 BPM, and checks these points: nothing sounds before the trigger, only "drive-intro" sounds after it, and at difficulty 1 the idle second layer already holds "drive-layer1" with bpm 60. The powerup test empties the group's spawnPoints and waits past a spawn, then asserts noSpawning is false. It then restores the points and expects a clone with a Powerup component within 5.1 seconds. The cloud save test activates PlayGamesPlatform, stores {"Coins":5} with UpdateState, loads it with LoadState, and expects saveData["Coins"] to be 5. For this I need the System.Collections.Generic and GooglePlayGames usings.

The protagonist test extends the existing boost case. After the boost ends and invincibility lingers, a fresh BoostForSeconds(1f) inside that half second should still block damage half a second later. After another 1.1 seconds, health damage should apply again. I still need to look at whether Protagonist handles a re-boost this way today, or whether this only documents it.

Other parts of the same work need their own tests elsewhere. These cover a menu without a shop still offering Continue, pausing without the unloading animation, and a renderer's emission colour keeping a third of its original colour. Those belong in the job tests rather than here.